The `show` dump of the scene lists every active object in full, whether or not it is on screen. After the camera pans to the shop and order screens, the whole bunny area is still listed, and so is the clock that waits above the screen's edge. The dump should reflect what a player actually sees. Anything wholly outside the view should be named once and marked as off view, without listing its contents. Photos the game creates at runtime have nameless sprites, so they show up as empty parentheses. A clock's hands give no sign of the time they show.

Today `Append` writes an object and all its children unless one of three checks fails: the object is inactive in the hierarchy, its CanvasGroup has faded to alpha 0, or its Canvas is disabled. For each object it writes the name, the visible part of a TMP label, a bar's fill ratio, a slider's value, the sprite name when it differs from the object's name, and any clip that is playing. None of these steps asks where the object is. So a screen the camera has panned away from, or the clock parked above the screen, reads exactly like something in front of the player. That makes the dump misleading for checking what is on screen, and it bloats the output with whole subtrees nobody can see.

I want those three checks in one helper, `IsShown`, because the new geometry test has to apply the same rules to children. A faded or disabled child should not count as keeping its parent on view. `Append` then calls `IsShown` first. If the object is shown but `IsOffView` returns true, it writes the name with " (off view)" and stops there. I prefer this to skipping the object entirely, because the name still tells a reader that the screen exists and has only moved out of frame.

`IsOffView` returns a nullable bool. It recurses over the shown children first, and any child on view makes the whole subtree on view. It then measures the object itself. A RectTransform gives sizeDelta scaled by lossyScale, recentred from its pivot. A Collider2D gives its bounds. A bare Renderer counts as a point at the object's position. Anything with none of these returns whatever its children decided, or null when nothing in the subtree draws, as with a manager or a camera handle, so such objects never get the label. The view depends on the object. UI on a screen canvas is measured against the root canvas's sizeDelta around the origin, which assumes that canvas sits centred at the origin. World objects and world canvases are measured against the main camera's orthographic rectangle. I reuse the pointer code's `InWorld` and `RootCanvas` to choose between the two. The screen canvas itself, a missing root canvas and a missing camera all count as on view, so the tool never hides things it cannot judge.

The overlap test is strict: the object is off view only when the gap between centres exceeds half the summed sizes on an axis. An object just touching the edge therefore still counts as on view. One weakness is that sizeDelta equals the real size only when the anchors coincide. A stretched rect would be misjudged. The scene builders mostly give fixed sizes, but this is worth keeping in mind.

Two smaller additions belong to the same goal of making the dump match the screen. A sprite the game builds at runtime, such as a photo, has an empty name, so I print "picture W x H" from its rect instead. For clock hands, any RectTransform whose z rotation is non-zero gets " (turned N°)". The angle is wrapped into the range -180 to 180 and rounded, so 359.6° reads as 0 and is left out. Restricting this to RectTransforms keeps spinning world sprites out of the dump.

A test should show the screens with the camera at the bunnies, and then the reverse once it pans to x 40. In each case the far side should be one line marked off view with nothing beneath it. The test should also check that a container with one visible child is not marked, that objects with nothing that draws, such as managers and camera handles, never get the label, and that the clock above the edge is marked. It should also pin down a clock hand's turned angle and a taken photo's picture size.